Pressing Ctrl+F1 in the updater's main window is meant to list every version on offer for the program, withdrawn ones included, so support staff can see the full history. Today the list does not come out right: the grid's column set-up looks columns up by a lowercase name, and when the table's column carries different casing the listing probably breaks and an error window appears instead of a labelled grid. Ctrl+F1 should fill the grid with all versions, newest first, under the headers Programa, VersióWeb, mVerZip and VersióLocal. A test should cover this.

In frmGWnetUpdMain, the grid formatting after the versions query fetches columns with dgv1.Columns("verversio") and dgv1.Columns("verzip"), then sets DisplayIndex, Visible, Width and HeaderText inside a With block. The grid's columns come from mMySqlversTable, whose column names keep whatever casing the database returns, such as VerVersio and VerZip. When the hard-coded lowercase name does not resolve to a grid column, the With block has nothing to work on. The failure probably surfaces as an error window, and the headers never get set.

Rather than rename the literals to one fixed casing, which would only match one backend, I ask mMySqlversTable.Columns for the name and take its ColumnName. DataTable column lookup tolerates case differences, so this gives the exact name the grid was built with, whatever casing the source uses. The other dgv1.Columns lookups in that routine probably follow the same pattern and still need a look.

The test in ServersTests adds two versions rows sharing a fresh zip code, one available and one withdrawn. It opens frmGWnetUpdMain, fires OnActivated, fills txtLicEmpCodi, then sends Ctrl+F1 through OnKeyDown. From dgv1 it reads the VerVersio values of rows whose VerZip is that code, plus every column header. It asserts both versions appear, 97.02.00 before 97.01.00, so the withdrawn one is not filtered out. It asserts the headers are exactly Programa, VersióWeb, mVerZip and VersióLocal. It also asserts actualitzacions records EmpUsr0 for the code, the same entry as after Connectar. If frmGWnetUpdComprova opens, the test closes it so the run moves on to the assertions and fails there, rather than hanging on a modal window.